The storehouse window has a field named `lastLevelIdx` that does not hold an index. It holds the item capacity of the storehouse's highest level, and the consumables view uses it as the end index when padding empty slots. The misleading name makes that code hard to follow. Nearby setup code also does redundant work: a value is assigned and then immediately overwritten, and a list is allocated and then thrown away. Please clean this up with no change in behaviour.

In the setup method, the window first sets `lastLevelIdx` to 0 and then, a few lines later, sets it to `storeHouse.GetItemCapacity(storeHouse.maxItemsAllowed.Length - 1)`. So the value is the capacity of the last level, not an index into `maxItemsAllowed`. The consumables case copies it into `endIndex`, which is how empty slots are padded up to that capacity, as the existing comment says. I'm renaming the field to `lastLevelCapacity` so the name matches what it holds. The field is a private member of this class, so renaming it inside this file should be enough. I'd still search the project to confirm nothing else touches it. I'm keeping the current reference to `maxItemsAllowed.Length - 1` rather than rethinking how capacity is calculated, because the goal is clarity, not a behaviour change.

The zero assignment and the capacity assignment sit in the same method and nothing reads the field in between, so the first is a dead store and can go. In `GetListRaritySort`, a new `List<ConsumableItemData>` is created and then immediately replaced by `_list`. The method already sorts the caller's list in place and returns that same reference. Assigning `_list` directly keeps exactly that behaviour and drops the wasted allocation. I'm deliberately not making the method work on a copy, because that would change behaviour for any caller that relies on the in-place sort.

A test should check that, after setup, the consumables view pads its slots up to the capacity of the highest storehouse level. It should also check that `GetListRaritySort` still returns the same list instance it was given, sorted by rarity.